Two order-query methods in the tool WCF service throw a NullReferenceException when the caller sends a request without an order search object. A missing search should count as "no filters": the query should still run, scoped to the current user's machine.

Both methods fill in the request D the same way. They set OnlineMark, Time and VerId, then read D.OrderSearch into a local and immediately assign CustomerEmployeeId from user?.Machine?.MachineId. If the client leaves OrderSearch unset, that assignment dereferences null and the call fails. The code right after already treats a null D.Pagination as a default to fill in, so a null search should get the same treatment. The cleanest fix is to fall back to a fresh WinOrderSearch when D.OrderSearch is null. The rest of the flow stays the same: CustomerEmployeeId is stamped and the object is written back to D.OrderSearch.

I make the change in both methods, since they share this block. I don't touch user?.Machine?.MachineId. If the machine is missing, it can still set CustomerEmployeeId to null, as it does now. Tests should call each method with a null OrderSearch and check that there is no exception and that D.OrderSearch ends up non-null with CustomerEmployeeId equal to the machine id. They should also check that a supplied search keeps its existing fields.